When I add the Dutch custom column to the standard grid, it does not show the dutch for this market's own ticks. It can appear empty or out of date. Anyone who enables that column should see a dutch computed from the market being shown.

When the custom columns from My.Settings.gridCustomColumns are set up, the "Dutch" case only calls grid.addColumn with a dutchCell. Nothing makes sure the value that cell reads has been worked out for this tab. So the column depends on whatever dutch was last computed, possibly for other ticks, or on nothing at all. The fix I want is for the column to reflect the market's own ticks from the moment it appears. So I call tb.calcDutch() right before adding the column, turning the one-line Case into a block with a short comment. I could push the calculation into dutchCell itself, but a cell probably repaints often. Computing once on the tab page when the column is set up is cheaper and keeps the cell as a simple reader.

Edge cases still need a check. If tb can be Nothing at this point, the call would fail. Whether later price updates recalculate the dutch also needs a look, because this only covers the initial state. The other custom columns stay as they are. A test should set gridCustomColumns to include "Dutch", build the panel on a tab with known ticks, and assert that the dutch cell shows the value computed from those ticks.